The OBD link reports a false state in two cases. When the adapter answers a protocol query with something it cannot recognise, such as "?", the link still counts as connected to OBD. When the serial link dies while a reply is being read, the failure is silently ignored. It should only be noticed on a later write. The connected flag should reflect the real link state promptly, so auto-connect and disconnect events fire when they should.

In WriteRead, the byte-reading loop sits inside a catch (Exception) that swallows everything. That is right for a read timeout, which is how an empty reply ends. It also hides an IOException or similar from a closed port, so the outer handler never runs. That handler clears Connected, restarts bkgConnect and raises the disconnect event. I'll narrow the inner catch to TimeoutException so other read failures reach the outer handler, and reword its comment to cover reads as well as writes. The protocol query in ConnectToOBD has the same catch, so it gets the same narrowing.

That query also sets m_obdStatus.Connected = 1 right after decoding the reply, before any protocol matching. So a garbage answer like "?" leaves the link marked as connected. Instead of adding more string special cases next to the "AUTO,SP0" check, I'll set Connected once, after the matching chain, from whether tmpProtocol ended up something other than eProtocols.Automatic. That relies on tmpProtocol probably starting as Automatic, which I should confirm.

Tests should pin down three things. A "?\r>" reply makes ConnectToOBD return false. A timed-out WriteRead still returns "" and keeps the device connected. After the link closes, a single WriteRead produces the Disconnected event.